The auto-backup settings dialog mishandles its prefix. Leaving the prefix box converts full-width characters in the count box rather than in the prefix. A blank prefix also does not survive a save and reload: the settings come back in the wrong places, and the backup does not use the blank prefix. The prefix should be normalised like other input, and a blank prefix should round-trip.

In the dialog, TxtBfQz_Leave reads TxtBfFs, runs it through Money.ToDBC and writes the result back to TxtBfFs, so the prefix keeps any full-width characters. Saving walks each element of bankupSet and overwrites only its first child node. An element with empty text has no child node, so once it is empty it never takes a new value. Loading fills the four-slot shuzhu array from every child node of every element, so an empty element is skipped and every later value moves up one slot. In both places I plan to read and write the element's own InnerText. An empty element then reads as "" and keeps its slot, and the next save fills it. The Leave handler should read and write TxtBfQz.

In the test, the existing pass should put full-width "ｒｃ" in the prefix and plain "50" in the count. This proves the Leave handler now works on the prefix, while Mode still saves as 50. Then I add a step: enable auto-backup, clear the prefix, save, and run BasicOperation.bo.AotuBack(). A fresh AotuBankup should show "" and "50" in the two boxes, which is exactly the slot shift that fails today. Exactly one "_*.kxbak" file should be in the folder. The backup probably builds the file name from the prefix, but I still need to check that against AotuBack.